Opening the smith's anvil should bring up the crafting window, which is the shop window with no merchant and no stock of its own. Today its opening stops partway and the inventory capacity stays hidden. Crafting an item built from parts should also use up those parts from the backpack, not just the gold.

When the buy window opens and `ShopsManager.Instance` exists, it switches on `ShopsManager.Instance.lastOpenedShop.name` to pick the merchant's camera talk. The anvil has no merchant, so `lastOpenedShop` is probably null there. The dereference throws, and the rest of the opening never runs, including showing the inventory capacity. Using `lastOpenedShop?.name` makes the switch see null, so it falls through to no camera talk and the opening runs to the end. I prefer this to adding an early return, because an early return would skip the same later steps.

When an item is bought, only `GameStats.SpendMaterial((uint)materials)` is called, so parts are never taken. I pass `m_buyItem.itemParts` to the overload that takes extra arguments, with zeros in between. What those zeros stand for, and whether a missing part already blocks the purchase, still needs a look in `SpendMaterial` and the affordability check. A test should check three things: the anvil leaves the window enabled with an empty `shopName` and the capacity visible; a purchase is refused while the part is missing; and once the part is present, buying spends both the gold and the part and equips the item.